The tree label-editing handlers in this form, for group names and signal names, still refer to the groups editor panel and the node control by names that say nothing about what they are. The same is true of their methods. Other parts of the manager now use the readable names for these panels. This form should do the same so the code is consistent and easy to follow. Renaming a group or a signal must keep working exactly as it does today.

In the label-edit handlers, iomdx casts aox.Controls[0] to iomkl and calls iomb(group) on it. The after-edit handler for group names uses the same cast, then calls iomay(), reassigns group.iocn and calls iomax(group, null). The signal rename path casts signalItem.iopc() to iomapt and calls ioma(). None of these names tell a reader that the first is the groups panel or what each call does.

The panel types are being moved to readable names across the project. The other files already switch to qualelia.Manager.PanelGroups and qualelia.Manager.PanelHW, with members such as ApplyChangesToObject, HeaderText, SetHeader and ActivePanelControl. Here I map iomkl to PanelGroups, iomapt to qualelia.Controls.InspectraNodeControl, and the calls to Renew, ApplyChangesToObject, SetObject and InitControl. I keep the fully qualified form because the neighbouring files use it.

The behaviour has to stay the same:
- The `as` casts still return null when the control is something else, and the null guards still return early.
- The order in the group rename stays intact. The name is set, then pending editor changes are applied, then the name is set again, then the object is handed back to the editor.
- Elsewhere the two-argument ioma(mpcg, true) also becomes ApplyChangesToObject. So I need to make sure the parameterless overload here is the one that replaces iomay.

Every other reference to the old names, and the class declarations themselves, probably still needs a look so the project builds. A test should check three things. Renaming a group node updates the group's name and refreshes the groups panel. Renaming a signal sets its name and re-initialises the owning node control. Label editing and the dialog buttons are restored afterwards.